Several settings can change without the UI ever hearing about it. These include the roll map configuration, the camera initialization state, the traversing camera's image stabilization flag, its sync-LED thresholds-only flag and its reference-image count. Screens that show them stay stale until something else refreshes them. Any change to one of these values should now fire its existing change notification, so the roll map, info panels and traversing camera views update on their own.

The events for these changes already exist. On the system provider there are ChangeRollMapAppearanceEvent, UpdateInfosEvent and ToggleDebugButtons. On the nested traversing camera provider there are NumberOfReferenceImagesTakenSinceLastProgramResetChanged, ImageStabilizationEnabledChanged and SyncLedsRefreshThresholdsOnlyChanged. The values behind them are plain public fields or auto-properties, such as TraversingCameraImageStabilizationEnabled, CameraInitializedOK and HideWebDisplacementIndicator. Nothing ties an assignment to its event, and C# only lets the declaring class invoke an event. Code in other classes that assigns these values therefore has no direct way to fire the event. I'm turning those fields into properties whose setters notify only when the value actually differs, so repeated writes don't cause redundant redraws.

The setters sit in other classes. So this provider needs small internal Raise methods for each event, placed next to the existing public ones like RaiseDiscardReferenceImageEvent. I'm making them internal rather than public so the raising stays inside the assembly. Nothing in the lines I'm changing calls RaiseToggleDebugButtons yet, so I still need to check where it gets used. I also need to check that the static setters don't run before GD.SystemProvider and its TraversingCamera exist, for example from static initializers. Tests should pin down two things: the event fires exactly once when a value changes, and it does not fire when the same value is assigned again.